This view file imports many namespaces it never uses: Advanced.Domain.Utilities, Advanced.Functions.Utilities, MahApps.Metro, several static imports of Functions, Methods, Sounds and WhatsApp, and a Keyboard alias. The clutter hides what the file really depends on, and it should import only what it uses.

The file's header pulls in Advanced.Domain.Utilities, Advanced.Functions.Utilities, MahApps.Metro, static imports of Functions, Methods, Sounds and WhatsApp from Advanced.Functions.Utilities, and an alias that maps Keyboard to Advanced.Functions.Utilities.Keyboard. The new windows being written alongside this reach helpers differently: they import Advanced.Functions and call Auxiliar.IsAbertoWindow and Functions.Functions.ObterWindow qualified. This file is probably being brought in line with them, so the Utilities imports look like leftovers. I'll drop them and keep the imports the rest of the file still needs: the entities, the repository, LiveCharts, MahApps.Metro.Controls, the QR codec, System.Net.Mail and the WPF namespaces.

The riskiest import is the Keyboard alias. Once it goes, any bare Keyboard in the file resolves to System.Windows.Input.Keyboard if that namespace is imported, so a mistake could compile and still behave differently. I have to search the body for Keyboard and for unqualified calls that came through the static imports, such as sound or WhatsApp helpers. A clean build of the view project is the check that matters here, since there is no behaviour to unit-test.